The loop in the ExtKeyUsage encoder uses a vague counter name, and related encoders use names like `flag`. Readers have to work out what these mean. The variables should get descriptive names so the code reads clearly, and encoding behaviour must stay exactly the same.

In `WriteTo`, the ExtKeyUsage encoder walks `Elements` with an index called `num`. It checks that each element is an `Asn1ObjectIdentifier` and throws `CngException` 222 with "Type validation error in ExtKeyUsage." if one is not. It then writes each element into a buffer, tags the buffer with `SetTag2(Tag)`, and writes the finished encoding. The name `num` says nothing. Several sibling encoders already use `i` for the same loop, so I am renaming `num` to `i` here to match them and leaving the logic alone. The Extensions encoder gets the same treatment, and the `flag` locals in the attribute-set classes become names like `wrongType`.

This is purely a rename. The bounds, the type check, the exception code and message, and the tagging all stay as they are, so there are no new edge cases. The existing encoding tests for ExtKeyUsage should still pass unchanged. A useful regression check is one valid OID list, confirming the bytes are identical, plus one list containing a non-OID element, confirming error 222 is still thrown.